The simulator UI doesn't build against the current CollapsibleGroupBox control. The designer code still sets InitialState with the old upper-case OpenClosedState names (OPEN, CLOSED, EXPANDED, COLLAPSED), and the control now spells them Open and Closed. The forms need to compile again. The critical-keys and control group boxes must still start open, and the other panels must keep their current starting states.

In this designer file, cgrbCriticalKeys and cgrbControl both set InitialState to CollapsibleGroupBox.OpenClosedState.OPEN. The enum in the CollapsibleGroupBoxControl library now uses Pascal-case members, so these assignments probably no longer resolve. Other forms show the same mismatch. cgrbAxes uses CLOSED, and SetIsMachiningCenter uses EXPANDED and COLLAPSED for cgrpFrontPanelVMX. That last pair is a second, inconsistent naming. I map each old name to the member with the same meaning: OPEN and EXPANDED become Open, and CLOSED and COLLAPSED become Closed. That keeps every panel's starting state as it is. I could edit the enum to add aliases instead, but that keeps two spellings alive. Designer files are easy to regenerate with the new names, so I rename at the call sites.

The same move to the new library names runs through the other files. DataDirectionType goes from SEND/RECEIVE/Display to ClientToServer/ServerToClient. SwitchSimFaultMode changes FaultInverted to Invert, and the connection state changes to ConnectionStatus.NOT_CONNECTED. In this file I only touch the two InitialState lines and leave Location, OpenHeight and the icons alone. A check should confirm the solution builds and that both group boxes open expanded when the form loads at their current OpenHeight. I still need to search for any other upper-case OpenClosedState use I haven't caught.